In VScoresActivityAPI, the private backing fields carry a doubled prefix (vpVpScoId, vpVpAttempt, vpVpParams). The prefix reads like a renaming mistake and makes the fields easy to confuse with the public vp* properties. The wanted outcome is clearly named private fields. The JSON mapping and the public surface must stay the same.

Right now each public property in VScoresActivityAPI (vpScoId, vpAttempt, vpParams) is a plain get/set wrapper over a private field whose name repeats the "vp" prefix. Nothing breaks, but "vpVp" names look accidental. They also blur the line between the field and the property. I'll rename the fields to an underscore convention: _scoId, _attempt, _params. That marks them as private storage without borrowing the property prefix. I'm not turning them into auto-properties, because the explicit-field form is the existing pattern here and a rename keeps the change minimal.

The fields are private, so nothing outside the class can reference them. The public property names stay as they are, and so do the JsonProperty/JsonName attributes, so the wire names "id", "attempt" and "params" are unaffected. A similar doubled-name cleanup is needed elsewhere, such as vpTextTextSentenceWords becoming vpTextSentenceWords. That one is a public property, so its callers probably need updating. A test should round-trip JSON and confirm that "id" still lands in vpScoId.